When a user has no photo of their own, the Profile screen should show the default photo for the user's gender. Today that fallback is unverified: only a user who has a photo is exercised. Add coverage so users without personal photos still get a picture.

The ProfileShowsTheUser test logs in as atorres in a PhoneSession, taps Profile, and checks for the 16x16 picture followed by name, username, e-mail and location. That covers a user who has a photo. It says nothing about a user without one, where the app should probably fall back to a gender-specific default image. I want a second login as mdubois, who I expect has no personal photo, asserting the same picture marker right before "Marc Dubois".

Each login needs a fresh session. So I turn the using declaration into two using blocks, letting the first session be disposed before the second starts instead of reusing one phone and logging out. The second assertion stays short: the picture line plus the name. That is enough to show an image renders where the photo belongs. The test data for mdubois, a gender set with no photo, still needs checking, and so does whether the fallback logic itself needs changes elsewhere.